The VEO/PETS screens are not tied into the shared lookup pages. After picking personnel or a labor, or an executor for a follow-up task, the user does not return to the VEO record, PETS record or task screen. The task-creation step from the PETS maintenance page must keep opening the same task screen.

When a new task is created, the PETS maintenance page sets up VarGlobal.pro_tarea, with its title and ret_hijo set to "pg_pro_veopets_mnt". It then pushes the task page through a qualified name, pro_veoregistro.pg_pro_veoregistro_tarea. The personnel search page needs to return to that same page when the "VE-TR" module picks an executor. It refers to it as Procesos.pg_pro_veoregistro_tarea, so I want the page to be a plain member of valrarex.Pages.Procesos rather than sitting under an extra pro_veoregistro qualifier. Keeping one consistent name is simpler than having every caller spell out the nested path. The identifier pro_veoregistro also reads like the VarGlobal field of that name, so the qualified form is unclear.

Here that means the construction becomes just new pg_pro_veoregistro_tarea, with the Title still taken from VarGlobal.pro_tarea.titulo. The using for valrarex.Entidad probably isn't needed any more, so I'll drop it. I still need a build to confirm nothing in the file depends on it. The task page class itself has to move namespace to match. A check should confirm that creating a task from PETS opens the task page with the "Creando …" title, and that the popup is removed afterwards.